Leaving a match from the pause (tab) menu uses its own copy of the exit logic instead of the in-game disconnect button's. The two copies can drift apart, so the same "leave match" action could end in a different scene depending on which button was pressed. Both should leave the match in exactly the same way, and leaving from the paused menu must still work.

Right now tabmenuspSP._IngameDisconnect sets Time.timeScale to 1, shows the LOADING popup and loading indicator, waits one second, then picks a scene itself. A campaign mission destroys ConnectMenuSP and loads LOGIN, free play loads "Singleplayer menu", and a scene without a game manager loads "Main". MenuButtonSP already has a private _IngameDisconnect that does the one-second wait and, according to its comments, makes the same scene choice. I want one source of truth, so I'll make MenuButtonSP._IngameDisconnect public static and have the tab menu hand off to it. That is simpler than having the tab menu look up a MenuButtonSP instance.

The catch is that the shared wait runs on scaled time, so it only ends while Time.timeScale is above zero. The tab menu is opened while paused, so it must still set timeScale to 1 before the wait starts. I'll move the popup and loading indicator into IngameDisconnect so they show at once. The coroutine still runs on SinglePlayerGameManagerSP.Instance, so that call still needs a game manager. I still need to check that MenuButtonSP's body covers the same three branches. A test should pin down that a finished free-play match ends up in "Singleplayer menu" after the wait.